The struct we pass to SHGetFileInfo sizes its display-name buffer at 256 characters. The native SHFILEINFO structure uses 260 (MAX_PATH), so the layout does not match. The call writes into memory we don't own, and long display names can be cut off. The managed layout should match the native one exactly.

Shfileinfo is a sequential struct that SHGetFileInfo fills in place. Its fields are an icon handle, iIcon, dwAttributes, a by-value string szDisplayName marshalled with SizeConst 256, and szTypeName sized by Namesize (80). The native SHFILEINFO declares the display name as MAX_PATH characters, which is 260. Our struct is therefore four characters too short, and every field after szDisplayName lands at the wrong offset. The doc comment repeats the same wrong number, so it has to be corrected along with the attribute.

The simplest fix is to set SizeConst to 260. Namesize already gives szTypeName a named constant, and a matching one for the path size would be tidier. Another extension class carries its own MaxPath constant for the same struct, and that one must also go from 256 to 260 so the two copies agree. A useful test is a Marshal.SizeOf check against the native SHFILEINFO size for both the current bitness and the character set in use. Another is a call on a real file that reads back a sensible type name, because that field sits after the corrected buffer.